The XAM wrapper repeats magic numbers everywhere: string buffers sized 512, XUID buffers 80 bytes, the library handle written as (XAMHandle)1L, and raw error codes 1029 and 1032. These values should live in one named place so every file agrees and edits stay consistent.

In XAMException the token buffer is a StringBuilder of capacity 512, filled by Imports.XAM_GetErrorToken, and the handle-less constructor passes (Types.XAMHandle)1L to the main constructor. Helpers.CheckAndThrow has the same 1L handle, and its comment ties it to XAMException's public constructor. The 512 also appears in XString, and 80 appears in XUID and in Helpers. If one copy drifts, buffers stop matching what the native side expects. So I'm replacing the literals with named constants: STRING_SZ, XUID_SZ and XAM_LIBRARY_HANDLE on Constants, plus BAD_XUID_FORMAT and NOT_SUPPORTED on Errors. I'm not adding per-class private consts, because that would keep duplicating the values.

The values must stay exactly 512, 80 and 1L. Then the marshalled buffer sizes and the library handle don't change. The comment here still says 512-character, and it now reads against the constant. A test should check that the handle-less constructor and CheckAndThrow still resolve error tokens as before. It should also check that an XUID longer than the limit still raises the bad-format code.